In the handshake reconnection path, the boolean read from the reply is stored in a variable called `cmd`, which hides that it is the reconnection success flag. The failed-connect branch also builds a throwaway event variable. Both spots should read plainly without changing behaviour.

When the handshake reply carries the reconnection key, the code reads a bool via `obj.GetBool(HandshakeRequest.KEY_RECONNECTION_TOKEN).Value`, stores the session token, and passes the bool to `bitSwarm.CompleteReconnection`. Calling that bool `cmd` suggests a command object. It is really whether the reconnection succeeded, so I rename it `reconnectionSuccess`. Separately, when a socket connect fails, the code wraps `evt.Params` in a `SOLLAVOEvent.CONNECTION` event, held in a local named `evtParams`, although it is an event and not params. Since it is used once, I inline it into `DispatchEvent`.

Neither edit changes what runs. The same values go to the same calls in the same order, and `ShutdownApi` still follows the dispatch. A rename seems better than adding a comment, because the name now says what the comment would. No new test is needed. If there are tests for reconnection and failed connect, they should still pass unchanged.